This main-menu UI script no longer builds against the rest of the project. Its namespace aliases and imports still point at the old Thor, Sci, Pk, RCC and Talleza names. It refers to AssignPolicy through Thor.Bs. It also filters SetNewIcon events on a SwitchType.Off value that the event no longer offers, since the event now carries a SetType with Set and Or. The script should compile against the current T and P namespaces and the current SetNewIcon event. The visible behaviour must stay the same: the post button's new-icon state, click blocking while the monthly reward request is pending, and the reward reply.

Right now the file aliases T to Thor, S to Sci, P to Pk and R to RCC, and also imports Talleza and Pk directly. That direct import is why the unqualified Packet works in the _isConnecting field and in its comparisons. The server-data copy before the request spells out Thor.Bs.AssignPolicy.Full, even though T.Ud.Server is already reached through the alias. Other code now uses global T and P namespaces: the Assign overrides take T.Bs.AssignPolicy, and MasterLocal's Assign gains the same policy parameter. The SetNewIcon event now takes SetType.Set or SetType.Or. So these old names probably no longer resolve, and this file fails to compile.

I plan to drop the stale aliases and imports and let T and P resolve to the real namespaces. I will write P.Packet explicitly everywhere rather than import P wholesale. The qualified name keeps Packet clear of any other Packet type an open namespace might bring in, and it matches how the file already qualifies T.Ud. For the same reason the policy argument becomes T.Bs.AssignPolicy.Full. In the new-icon handler the check moves from SwitchType.Off to SetType.Set, and the comment changes with it. A Set event replaces the state with View. Any other type, such as the Or that the achievement code sends, can only turn the state on.

Edge cases: _isConnecting must still start at P.Packet.End, must hold SpecialPacket_v2 while the request is pending, and must be reset to End by the reply callback. Otherwise the DisableButton path could lock clicks for good. Other callers that still use SwitchType or the older Assign overloads still need a look. A test should cover three things. With _enable true, a Set event with View false hides the button, while an Or event with View false does not. A second click during a pending request only raises DisableButton. The reply resets the state so the next click sends a new request.